The level controller stores the level the player is on, read from the "levelConditions" preference, in a private field called `valueis`. The name says nothing about what the field holds. Anyone reading the setup or goal-trigger code has to trace it back to the PlayerPrefs read to learn that it is the level number from 1 to 10. The field should have a name that says plainly that it is the current level number. Behaviour must not change: the same start poses, level times, star times, level labels and goal positions for every level.

The controller has a private int, `valueis`, set to 0 by default. In the setup method it gets assigned from `PlayerPrefs.GetInt("levelConditions")`. A comment above that read already explains that it is the level number from 1 to 10. The value selects the start pose, the `levelsdata` entry (number minus one), the star times and the goal trigger position. Everything downstream compares against it. In scene 0, a chain of checks from 1 to 10 sets `leveltime`, `leveltext.text`, the player's position and rotation, and the `timeManager` star thresholds. A second block of checks places `trigringobj` and, for most levels, enables the player and points the camera at it once `levelstartchk` is true.

The problem is only readability. `valueis` is a placeholder-style name, and a reader has to rely on that one comment to learn what it means. I want the field to carry its meaning, so I'll rename it `levelNumber`. That matches the wording the comment already uses, and the other fields don't follow a naming convention I would need to match.

I considered going further, for example merging the ten near-identical branches into a table keyed by level, or turning the independent ifs into a switch. The existing comments even point out that levels 8 and 7 are checked out of order and that only 9 and 10 use else-if. But either change would alter structure I would then have to re-verify against every level's data, and that is not what's being asked. A pure rename keeps the meaning exactly the same: same comparisons, same order, same else-if pairing. It also leaves the oddities as they are: level 1 setting no `leveltime`, the first trigger branch ignoring `levelstartchk` for level 1, and level 9 checking `levelstartchk` in a nested if. Those stay untouched and can be looked at separately if anyone wants.

The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the assignment from PlayerPrefs, each equality check in both the setup and trigger blocks, and the level-10 label, which builds its text from the variable rather than a literal. A missed use would fail to compile, so the compiler catches that. The PlayerPrefs key "levelConditions" must stay exactly as it is, because other scenes probably write it. I'll search the project to confirm that nothing reflects on the old field name or refers to it in serialized data. A private, non-serialized int shouldn't appear in scene files, but it's worth a quick check.

One edge case is a missing preference. `GetInt` then returns 0, and no branch matches, both before and after the rename. The field's default of 0 also stays. The `sceneindex` and `playerindex` fields nearby are not touched.

For testing, the useful check is that behaviour is unchanged for each level. Set "levelConditions" to each value from 1 to 10 in scene 0. For each, confirm that the displayed level text, the player start position and rotation, `leveltime`, the three star times, and the goal trigger position all match what they were before. Level 10's label should still read "10". A value outside that range, such as 0, should still leave the defaults in place.